The black-crystals technology item in the black market no longer builds against the current property API. It reads its technology id through the old accessor in several places: when it fills in the name and drawing parts, when it finds the player's drawing, when it collects the required objects, and when it opens the tech info form on click. The item should read the id the way the rest of the view models now do, and behave exactly as before.

Today this context reads `TechId` through `Read()` everywhere. It uses it to look up the drawing and object type in `StaticData`, to call `user.Drawings.GetDrawingForTechnology`, to index `readUser.Technologies` when collecting required objects, and to build the `TechInfoContext.State` in `OnClick`. The property type now exposes its current value as `Value`. The sibling view models are being brought in line with renamed model APIs in the same pass: `FormType` members are being renamed, and helpers are moving into `LocationsHelper`. So this file is one of several that no longer compile.

The fix is to switch each `TechId.Read()` to `TechId.Value`. I'm not adding a local wrapper or a compatibility `Read()`, because that would keep two ways of reading a property alive. `Value` probably depends on something in `Assets.Model.Base`, so I'm importing that namespace here, as the building-info view model does. I still need to check that nothing else in the file resolves differently once that namespace is in scope. The calls made with the id stay the same, including the null checks on `drawingType` and `technologyType` and the first-part fallback when the player has no drawing. Nothing downstream should notice.

Other callers of `Read()` on the same property type probably need the same switch. I'll grep for them. A test should pin down that for a given tech id the item still shows the same name and parts collected, and that a click opens `FormType.TechInfoForm` with a state carrying that same id.